The English (US) language id 1033 is hard-coded as a bare literal throughout the common entities, for defaults, fallbacks and template translations. Replace these scattered magic numbers with one shared, named value, so the default language is self-describing and consistent everywhere.

Right now the awards filter sets both LanguageId and FallbackLanguageId to the literal 1033 by default. During validation, LanguageId is reset to 1033 whenever it is zero or negative. The same literal appears in the broadcast center, posts, notifications, email newsletter, corporate messaging and team process entities. It shows up as property defaults, as constructor parameter defaults, and as the fallback argument to GetTranslatedText and the status-label helpers. Nothing ties these uses together, and 1033 carries no meaning to a reader.

I'll refer to Constants.EnUS in every one of these spots, which keeps the behaviour the same. It also has to work as an optional-parameter default in the filter constructors, so it has to be a compile-time const and not a static readonly field. The posts doc comment that mentions 1033 can probably stay. A test should check that a new filter, and one whose LanguageId is set to zero or below before validation, both end up with 1033.